When sending mail, sender addresses are mishandled: a bare address without angle brackets is discarded, and one that begins with "<" is not unwrapped. Message lines starting with a period are also sent unescaped, so they get truncated or altered in transit.

The sender check takes the positions of '<' and '>' in From. When both are missing, both are -1, so the PosB >= PosE test is true and a plain "user@host" becomes String.Empty. Extraction also requires PosB > 0, so "<user@host>" with the bracket at index 0 is never unwrapped. Likewise, PosE > 0 misses a stray '>' at index 0. I will clear From only when there is exactly one bracket, or when '>' comes before '<'. I will extract whenever PosB >= 0 and PosE > 0. Tests should cover a bare address, a bracketed address at the start, a display name followed by a bracketed address, and a lone or reversed bracket.

In the line-sending loop, each line goes out unchanged. A body line that begins with '.' (a lone "." line in particular) is read by the server as the end of the data, or loses its first dot. I will prepend an extra '.' to any line whose first byte is '.', and leave other lines untouched. The reading side has to strip that leading dot again, so the read path in the other file needs the matching change. A test should check that a line ".foo" goes out as "..foo" and that a lone "." does not end the message early.